The achievement IDs in GlobalGame are hard-coded numbers (1–10) that can drift from the values MainMenu uses when reporting achievements to Play Games. Each achievement should have a single source for its ID, so that unlocking one always reports the intended ID. The cook-rank IDs 5–10 are no longer wanted here.

Right now GlobalGame declares its own public static byte achievement constants: ACH_FIRST_PLAY through ACH_MAGIC_COOK as 1 to 4, and the cook-rank series ACH_COOK_STARTER through ACH_COOK_GOD as 5 to 10. MainMenu apparently keeps its own copies, so two sets of numbers have to stay in step by hand. If one side changes, an unlock quietly reports the wrong ID. I'll point the four GlobalGame fields at MainMenu.ACH_FIRST_PLAY, ACH_FIRST_FOOD_COOKED, ACH_4_SEASONS and ACH_MAGIC_COOK, with a comment saying these are the Play Games achievement IDs. That keeps existing GlobalGame.ACH_* callers compiling without having to rewrite them all to use MainMenu.

I'm dropping the six cook-rank constants. That means every reference to ACH_COOK_* probably has to be found and removed or reworked in the other files. MainMenu must expose those four fields as accessible byte values. If they are non-const statics, initialization order between the two classes needs a look. A test should check that each GlobalGame ID equals MainMenu's.